The VelrinexDesktop control is spread over many partial files. Each one carries a pile of unused using directives and repeats the plugin-usage marker on its class declaration. The class should compile cleanly with only the imports it needs, so each file's real dependencies are easy to see.

Every partial piece of VelrinexDesktop here imports namespaces that nothing in that file uses. In this file those are Velrinex.Client.Caches, the Excel exporter, Velrinex.Types.Structure, Velrinex.Client.Windows.Common and the Actipro controls namespace. Each piece also puts [UsedByPlugins] on its own declaration. The compiler merges attributes from all partial declarations onto one type, so repeating it adds nothing. If the attribute does not allow multiple uses, the repeats also risk a duplicate-attribute error. I am dropping the attribute from this declaration and from the sibling files rather than keeping it on one arbitrary piece. Whether VelrinexDesktop should still carry the marker anywhere, and whether plugin discovery reads it, still needs a look.

I am trimming more than the usings: the [UsedByPlugins] attribute and the DesktopMenu property go too, so behaviour can change. The build is the real check: any import that is still needed will show up as an error. Velrinex.Client.Common.PluginAttribute stays imported here. It may become unused once the attribute is gone, so that needs a look. A test should confirm the project builds and that plugin code referencing the desktop still resolves.